The Game03 scene builds its back button by hand: its own object, position, sprites, sounds and fade setup. The other scenes get theirs from a shared helper. This hand-built copy can drift from the standard look and behaviour. Game03 should use the common back button while still letting the game's event code find it by its usual name.

Right now the scene setup makes a "UI_Contents" object at 4.6, 3.3, -6 with Make.Obj. It gives it a sprite at 0.8 scale and attaches a UI_Scene component. Normal and pressed sprites, a 1×1 fade texture and a click sound are all wired in inline. That copies what the shared page helper probably already does. Any tweak to the standard back button would skip this scene.

I'll replace the whole block with Page.Back(), which returns something that has a gameObject. I still need to know its exact position and look, because they may differ slightly from the old hand-placed one. PlayerEvents looks the button up by the name "UI_Contents", so I rename the returned object to that and add a comment saying why. The alternative is changing PlayerEvents to use the helper's default name, but that would touch more code. I also need to check whether anything else expects the UI_Scene fields set here. A test should confirm that an object named "UI_Contents" exists after the scene is built and that pressing it returns to the contents page.